In the R500 device global settings panel of RxCommander, four of the editable values never appear: "waiting for power control", "wait for relay switch on", "time of key press repeating" and "wait for key press". They are built and given their labels, ranges and tab order, but they are missing from the form. The vertical layout also does not move down past them. Users need to see and edit all of these global timing settings. Each one should show as its own row in sequence, like the other settings on the panel, and none should overlap.

The constructor builds each setting as an RxExtEditDW. It sets Location from RxControl.Cnt_Left and the running iVPos, sets the Text from TextsDeviceSettings.aszGlobalItems indexed by i, and builds the Value as an RxDWORD from the matching DeviceGlobal_Settings entry and its Min. It then sets TabIndex from i++. For valWaitingForPowerControl, valWaitForRelaySwitchOn, valTimeOfKeyPressRepeating and valWaitForKeyPress, the block stops there. Two steps never happen: the control is never added to this.Controls, and iVPos never moves forward.

That causes two faults. A control that is never added to the Controls collection is never shown and never joins the focus order. Its TabIndex does nothing, so the user cannot see or change these values. Also, because iVPos stays put, all four controls would sit at the same vertical spot even once they were added. The buttons or anything else laid out after them from iVPos would land on top of them too.

The fix follows the pattern the panel already uses for a finished item. After each control's properties are set, I add it with this.Controls.Add and then move iVPos down by RxControl.Cnt_Height. I could instead collect the controls and add them all at once with AddRange, but that would pull these four away from how the rest of the file is written. It also would not fix the vertical spacing on its own, so keeping the add and the step together in each block is the clearer choice. The text index and the tab order already move forward correctly with i++, so nothing else needs to change there.

Knock-on effects need a look. The panel gets taller by four rows, so I should check that the panel or dialog height, and any scrolling, is computed from iVPos after the buttons are placed rather than from a fixed value. The button comment speaks of splitting the full control width, so their horizontal layout should stay as it is. A test should check three things: each of the four controls is in Controls, each sits at a distinct and increasing Location.Y spaced Cnt_Height apart, and the buttons start below the last one. It should also check that tabbing visits them in TabIndex order.